After registering a character name and landing on the registration form, a tap released on the previous screen still acts on the new one. The form should open with the on-screen keyboard hidden and the form drawn in its normal place.

In the platform input loop, a mouse-up calls game.SetPressPosition, which probably sets GameMain.IsPointerReleased. Nothing clears that flag on later frames with no button activity, so the release persists. When the loading view finishes and RegisterScreen becomes current, the form probably reads the stale flag as a fresh tap. That likely lands on a text field, pops up the keyboard and moves the form off its usual layout. I want a release to last exactly one frame. The simplest fix is in that same loop: when the button is neither down, up nor held, set GameMain.IsPointerReleased to false. This keeps the reset next to where the flag is set, rather than making each screen consume the flag. Screens that poll it later in the same frame should still see the release.

In AccountTests, right after waiting for RegisterScreen, I advance a handful of frames with BattleTests.Frames. Then I assert that TouchScreenKeyboard.visible is false and that Shows finds the "Họ và tên" label at its expected drawn position. That pins down both parts of the symptom before the test goes on to fill the inputs itself.